While the car is airborne, the drop effects (drop sound, slow motion, hiding the particles) fire again every other physics step instead of once per jump, and the particles flicker. They should trigger once when the car leaves the ground and reset only when it lands.

Today `FixedUpdate` enters the drop branch only when `inSpace` is true and none of the four `WheelCollider`s reports a ground hit. Any other case falls to the plain `else`, which sets `inSpace` back to true and re-enables the `Particals`. That includes the case where the car is still in the air but `inSpace` was already cleared. So on the step after takeoff the `else` re-arms the flag. On the next step the drop branch runs again: `soundDrop` is set again, the slow-motion call repeats, and the particles toggle off and on. The state flips every other step for the whole flight.

I'll compute the all-wheels-off-ground test once into a local and make the reset branch depend on the car actually being grounded. Being airborne with `inSpace` false then does nothing. I'm keeping the single-flag approach rather than adding a separate landing flag, because `inSpace` already means "armed for the next drop". A test should jump the car and check that pending timed work and the particle state stay steady during the flight. It should also check that they rearm after landing.